The AI settings can only be built and read back as whole lists today. There is no way to get one entry's values out in the order its parser reads them, and no way to drop a single entry from the list. Editor and tooling code needs both so it can show an entry, round-trip it, or delete it.

The nested AIData class has no explicit parameterless constructor. Its documented constructor reads COND, PTYPE, PARAM, TAG, SLOT, RATE, HPD and HPR, where every key must be present and hold a Lua number. The container only exposes ai_list_ through a ToArray accessor, so callers get copies and cannot remove anything. I am adding an explicit empty constructor so an entry can be made without Lua input. I am also adding GetData, which returns cond_id_, param_type_, param_, target_, slot_index_, rate_, hp_dir_ and self_hp_rate_ as an object array in that same key order.

Returning an object array keeps it generic for display code, but callers must know the order. That is why the summary spells it out. Remove goes to ai_list_.Remove, which uses reference equality and quietly does nothing for an entry not in the list. Tests should check that the GetData order matches the constructor's keys, and that removing an entry drops it from the array.